Clean up the stale using directives at the top of this terrain-grid file. Many point at namespaces the file no longer draws on, which clutters the header, hides its real dependencies, and can break the build wherever those namespaces are absent.

The header of this file in the PC.TerrainGrid namespace imports a long list of namespaces: the JSON and external object loaders, Footsteps, Pathfinding, FogOfWar, Events, LightingSystem, UI.Data, Data, ExplorationPointData, Deposits, Util, ExtensionMethods, Map.Deposits and a bare TerrainGrid. Nearby code is being reworked around PC.Logistics, PC.TerrainGrid, VM.Pathfinding and PC, and another file's header gets the same trim. So the body here probably no longer names types from those namespaces. I keep the ones it likely still uses: PC, PC.WorldView, PC.TerrainGrid, the Sirenix pair, VM.Pathfinding, VM, PC.Logistics, PC.Citizens, PC.UI, and the Unity namespaces.

Removing the directives is better than leaving them. If any of those namespaces is gone or renamed in the rework, a dangling using fails to compile. The risk is a type or extension method that resolved silently through a dropped namespace. ExtensionMethods and PC.Util are the likely cases, since extension calls show no prefix. I still need to check the body against that. The real test is a clean compile of the project with no new unresolved-name errors.